The SDK's system entity and config classes still import namespaces they do not use, such as the developer service, foundation addon, client and plugin namespaces. That ties the SDK to code it does not need. Each file should compile against only what it actually references.

In this entity, the using block pulls in TorroVo.Sdk.DeveloperService, its Interface namespace and TorroVo.Sdk.FoundationAddon, and as far as I can tell nothing in the file refers to them. ToBusinessData builds its result as a Data.BusinessObjectFunctionRecord. That partial qualification resolves through the enclosing TorroVo.Sdk namespace, so the method stays bound to a Data namespace even with no using for it. The same pattern shows up in the sibling parameter entity, and several other files import TorroVo.Sdk.Data only out of habit.

I'll drop the three unused imports and write the record type unqualified as BusinessObjectFunctionRecord. That only compiles if the record type is reachable from SystemEntities or from an imported namespace. It probably is after the wider cleanup, but I still need to check where it lives now. The Data. prefix could simply stay, but that keeps the file tied to that namespace. The first check is a clean build with no ambiguous or missing type names. A test should confirm that ToBusinessData still fills businessobjectid, functionname and the other keys exactly as before.